The calendar cannot open a details page for a chosen week. The tournament bracket also has no shared way to hold the week's news until its end animations finish, to wait while that message is open, or to start the player's next match automatically. Add these, so the screens can coordinate without depending on each other directly.

The persistent singleton keeps cross-scene state. It already has worldMapNeedToBeReloaded, and after Awake the first instance survives. Nothing on it covers the bracket's end sequence or which week the calendar picked. Each screen is its own app flow view, so I need a shared place for these values rather than passing references between the views. I'll add public fields in the same style as the existing flag. TournamentBracketMustDisplayTwisterMessage is set once the bracket animations end, and TwisterMessageIsDisplaying is what the bracket polls while the news is up. AutoLaunchMatch starts the next match. CalendarDetailsSeason and CalendarDetailsWeek both default to 1 and are read by the new CalendarDetailsPageAppFlowView in Initialize.

Because these are plain fields, they can go stale. Whoever consumes a flag should probably reset it, and that needs checking in the bracket and calendar code. A test should set season and week and then check which panel shows. That means ranking points when the active tournament or the calendar save matches the week, and the "not available" panel otherwise.